The division sample crashes with an unhandled exception when a line of input is empty or starts with a letter. It also crashes when the replacement denominator typed after a division by zero is not a valid number. The program should instead print its "Character Detected where Integer Value was Excepted!" message and end, or handle the bad retry the way it already handles errors there. A learner running the sample should never see a raw stack trace.

Right now the numerator and first denominator inputs each go through Char.IsNumber(s, 0). An empty line makes that call itself throw, because position 0 does not exist. A line starting with a non-digit reaches the else branch, which deliberately throws an IndexOutOfRangeException carrying the message. Neither case is caught, so the program dies. I'll guard the check with s.Length > 0 and make the else branch print the same message and return. That keeps the wording, ends the program cleanly, and treats empty input like a character. I'm not widening the validation to the whole string. Input such as "12x" still passes the first-character check and int.Parse still throws on it, and the existing comment says so.

The retry inside the divide-by-zero catch calls int.Parse(Console.ReadLine()) before its inner try. An exception raised there is not handled by the sibling catches, so the program ends. I'll move that read and parse into the inner try so bad input falls to the catch below it. Whatever that catch prints then needs a look, because it will now also fire for a parse failure. The companion division sample gets the same treatment. To check it, run with an empty numerator, a letter as the denominator, and 0 followed by "abc", and confirm none of these ends in an unhandled exception.